When the fight HUD shows an NPC opponent that has no matching hero template, setting up the top-right panel fails. The name line dereferences a null template and breaks the rest of the setup. The level and health bar should still appear, and the name should be left unset.

In the top-right opponent block of FightHUD, the code looks up npcHeroTem. It then always writes Label_Name from npcHeroTem.m_HeroName_ID, and after that writes Level from opponent.m_NewAILevel.HeroLevel. The existing comment admits npcHeroTem can be null at that point, so an opponent without a template throws a null reference on the name line. Nothing after it runs: the level label, the HP slider fetched right after, and probably more of the panel setup.

The smallest fix is to guard only the name write with a null check. The level comes from the opponent, not the template, so it keeps being written unconditionally. I'll update the comment to say that. I won't invent a fallback name, because there's no obvious source for one, and an empty or stale label is better than a crash. I also won't bail out of the whole block, because the level and HP still matter. A test should cover an opponent with no template: no exception, the level label shows HeroLevel, and the HP bar still gets set up.